The settings class stores most of its options in private fields whose names have nothing to do with the options they hold. HighValueMin lives in a field called marginScale, UrlDir lives in printerNameText, and DelInvSupp lives in enableLogging. Anyone tracing how a setting is loaded, defaulted or saved is led astray, and doc comments currently have to warn readers about it. I want every backing field named after the property it serves, so the code can be read at face value. Nothing a user sees should change: stored settings, defaults and behaviour must stay exactly as they are.

Today the settings class spreads its state over a long run of private field declarations, and most of the names do not match what the fields store. The property wrappers are simple pass-throughs: MaxListSize reads and writes searchLimit, EziPath uses importFolder, and SRSCtrlPath uses reportTitle. The class even has doc comments that compensate. One tells the reader to look up the backing field before trusting its name. Another explains that printerNameText is separate from printerNameValue, and that only the latter backs PrinterName. The constructor comment talks about "no pending changes" while setting hasPendingChanges, even though that field actually backs the StampEntry option.

The cause is the naming itself, not the logic. Because the wrappers, the settings reader, the defaults routine and probably the writer all touch the fields directly, a misleading name spreads everywhere the field is used. Each new reader then has to rebuild the mapping in their head. The printerNameText/printerNameValue pair is the worst case, because two similarly named strings back unrelated options, UrlDir and PrinterName.

I will rename each misnamed field after its property, following the existing camelCase-plus-"Value" style that fields like ezREnabledValue and printerNameValue already use. Examples are urlDirValue, linkPathValue, eziPathValue, cellImageSizeValue, tvColsValue and userEmailValue. The cheaper alternative is more doc comments, which only admits the problem. Auto-properties would need the reader and defaults code to go through properties instead of fields, and that is a larger behavioural surface for no gain. A pure rename keeps every assignment, type and order identical. Once the names are honest, I can drop the warning comments and make the constructor comment say that StampEntry starts off.

The real hazard is fields of the same type sitting side by side. There are many Color fields, several strings and some InterpolationMode fields. If I swap two names during the rename, the code still compiles and quietly moves a value into the wrong option. So I will derive each new name from the property that currently reads the field, not from what the old name suggests. textColor, for instance, is assigned ControlDark in the defaults and must become cellGridValue, while borderColor becomes cellEvenTextValue. Fields whose names already fit, such as baseDirectory, cdImageFolder, printCollate, listSortMode and the tvImageType and imageView fields, stay as they are.

Every other part of the partial class that touches these fields has to follow in step. That means the property wrappers, the defaults routine (including the init-only branch that resets the user strings, currency fields and image directories), and the reader switch that assigns fields per tag, for example AttrEDITFormatMS and AttrEDITNegative. The writer and any other code that uses the fields by name still need a look so that none is missed. Because the fields are private, a missed reference is a compile error rather than a silent bug, except for the same-type swap risk above.

A test should pin down behaviour rather than names. It should load a settings file with distinct values for each option and save it again. Each property should read back what was written, and the saved output should match the input. A defaults test should check representative values through the public properties, such as the grid colour being ControlDark and the image size being 50. A fresh instance should report StampEntry as false, an empty error message, an empty attribute-copy list and an empty country folder.